The triads warm-up for a key (the second plan of a key's training) should hand out the key's triad segments in order, ascending then descending, as warm-ups. Today it relies on practice weights, so for a player who has not yet played those triads it probably gives nothing useful.

`VirtuosoPianistTrainer` inherits everything from `ScaleTrainer` except its playables, which are the segments of the key's chord scale for the user's instrument. So it builds its sequence the base `Trainer` way: each playable arrives as a `WeightedPlayable` and is wrapped as a warm-up in `GetTrainer`. Those weights probably come from the user's play history. A triad that has never been played weighs nothing, so a newcomer gets no useful warm-up, and the order of the segments is not guaranteed.

I could give unplayed segments a nominal weight, but that bends the weighting for everyone else. Instead, I will override `GetTrainingSequence`. For seq 0, it returns one `TrainPlayablePastLevel` over all `Playables` past `SkillLevel.Beginner`, marked `AsWarmup(WarmUpKey)`. For any later seq, it returns an empty list, so the plan ends after that single pass. I will also update the class summary.

The test should pin down four things for a fresh user in G: the segment headings come out as "Ascending Section" then "Descending Section"; the first grading option is the first segment; its focus is `GradingGroup.WarmUp`; and asking for the next score trainer afterwards returns null.